The camera code uses meaningless local names like matrix1, vector1, vector4, single1 and single2. This makes the view and movement math hard to read and maintain. I want the locals renamed to say what they hold, with camera behaviour left exactly as it is.

In this camera's view update, Player is hidden. Its Y rotation is set to Yaw - 180. A yaw/pitch rotation matrix is built from that rotation and Pitch - 45f, and Vector3.Forward and Vector3.Up are transformed by it to get the target direction and the up vector for Matrix.CreateLookAt. The locals are named matrix1, vector1 and vector4. The numbering hints at missing vector2 and vector3 that do not exist, so the names explain nothing. I'll rename them to rotation, forward and up. I won't restructure the code or pull the shared look-at math into a helper. A rename alone cannot change behaviour, and it is easy to review.

The other camera class has the same pattern in UpdateMatricies, plus single1/single2 and vector1 in UpdateMovement. I'll rename those to rotation, forward, up, deltaX, deltaY and movement so both cameras read the same way. Nothing outside each method depends on these locals. A test only needs to confirm that View, Target and Position are unchanged for fixed inputs.